In several places the code assigns a value to a local variable whose only purpose is to be returned or passed along on the very next line. Examples are the new tablespace file path, the incremented file number, the connection string, and the file logging rule. This adds names that carry no meaning and makes short methods longer than they need to be. The wanted outcome is the same behaviour with these one-use temporaries folded away, so the code reads more directly.

Today the tablespace code stores its results in temporaries before using them. It keeps `newTableSpaceFilePath` after calling `extendTableSpace` and then returns it. It parses `tsNumberText` into `tsNumber` only to add one into `tsNumberIncremented`. It builds the new-file path into a local and then returns that local. Each of these names is read exactly once, immediately. I return the expressions directly, and I compute the incremented number as `int.Parse(tsNumberText) + 1`. I keep `tsNumberIncremented` itself because the width-preserving logic below probably uses it more than once. The comment saying that parsing throws on non-numeric text still holds, because `int.Parse` is still called on the same substring.

The same pattern appears in the connection-string builder, which returns `dbConnStrBuilder.ConnectionString` through `connStr`, and in the logging setup, which builds `fileRule` before adding it. I inline those too so the cleanup is consistent. Evaluation order and exceptions stay the same, so behaviour does not change. Existing tests of next-file naming should still pass unchanged: the DATA09-to-DATA10 and DATA99-to-DATA100 cases, the "01" suffix for a new tablespace, and a parse failure on a malformed name.